The missions log builds its pilot cells by copying, line for line, the hangar picker's frame and portrait setup: the same images, sizes, sprites and picker link. Having two copies means any tweak to how a pilot cell looks must be made twice and can drift apart. Both should share one definition.

Right now this file's PilotCell asset adds a CharacterPickerItem to the new game object. It then creates the Frame image at 378 by 322 and the Portrait image at 300 by 260 with raycastTarget off. It assigns the empty, normal and selected frame sprites and sets characterPicker. The hangar scene's PilotItem does exactly the same, so I am moving that block into HangarScene as an internal static PilotPicture(go, picker) that returns the item, and calling it from both places. I am choosing internal over public because the helper is only meant for sharing inside this project.

What stays local is only what differs between the two. Here that is the Button, the PrefabClick with its target, and whatever follows. PilotItem keeps its anchor change, ButtonSound and the down handler. The order of component and child creation must stay the same, so Frame still sits beneath Portrait. A check should confirm that both templates still end up with identical frame and portrait children, sprites and a non-raycasting portrait.